The drive, directory and volume helpers in this unit work, but they are hard to read and maintain. They are full of casts that add nothing: the attribute table, the error-mode save and restore, the null argument to the volume query, the application owner and the gray-text colour. Out parameters are named Temp1, Temp2 and Temp, and drive letters are compared against the bare number 97. I want the code to read as ordinary hand-written C#, with meaningful names and character literals, and with exactly the same behaviour, so later fixes are easier to review.

Right now VolumeID calls SetErrorMode(1), casts the returned uint to int to store it, and casts it back to uint in the finally block to restore it. The round trip loses nothing, but it makes the reader wonder whether a sign matters. GetVolumeInformation is given two out buffers called Temp1 and Temp2, a StringBuilder-cast null, and the result is compared with "!= false". The case choice tests DriveChar < 97. The network-name helper repeats the same pattern with a Temp length variable. None of this is wrong, only noisy.

The cleanup I want is to keep OldMode as uint end to end. I'll name the out parameters MaxComponentLength and FileSystemFlags after the Win32 arguments they receive, which matches the naming I'm using in the directory list box's volume query. The length variable becomes BufferLength. I'll use the boolean return directly and write the threshold as 'a', which is the same value as 97, so upper-case drive letters still produce upper-case labels. The new object[] { Result } argument to Format doesn't need an explicit object cast, and ulFlags = 1 doesn't need a uint cast because the literal converts implicitly.

I'll drop the casts instead of adding wrapper helpers or typed overloads, because the compiler already inserts every one of these conversions. The ushort entries in Attributes are the riskier case. Dropping the cast only compiles if faReadOnly, faHidden and the rest are constants whose values fit in ushort, or are already ushort. I need to check their declarations in SysUtils before relying on that. The same goes for clGrayText: removing the unchecked TColor cast is only valid if it is already declared as TColor, or converts implicitly to it. That still needs a look.

Overload resolution is the other edge case. Passing a bare null where a StringBuilder was cast could become ambiguous if GetVolumeInformation has another overload taking a different reference type in that position. Likewise, passing Application without the Component cast could pick a different TSelectDirDlg constructor if more than one exists. The other call site already passes a bare null to the same function. Still, I'll confirm that both calls bind to the same members as before, and not just that they compile.

The sibling files need the same treatment so the unit stays consistent. In the drive combo box, SetDrive gets a clearer loop, '\0' in place of (char)0, and sensible names in AddVolumeItem. In the directory list box, the TGraphic casts on OpenedBMP and the bitmap go away, the dw4 and dw5 flags are renamed, and the dummy "a" variable is dropped. All of that is the same kind of edit and should stay behaviour-neutral. In the SetDrive loop rewrite, the loop still visits indices 0 through Count-1 only when Count is greater than zero, the same as the old y/s form.

A test should pin down observable results rather than structure. VolumeID for a known drive letter should still return the bracketed label, upper-cased for an upper-case letter and lower-cased for a lower-case one. An unreadable drive should still give "[]". The error mode should be restored afterwards. The Attributes table should hold the same numeric values in the same order, ending in 0. SelectDirectory should still create its dialog owned by the application, with gray file-list text where it applies, and the browse flags should still start at 1 before the option bits are OR-ed in.